The configuration controls in YtCrawler carry a lot of awkward, stilted code that makes them hard to read and review. Event-raising helpers use names like raise_Apply with parameters called value0 and value1. Locals are declared as null and assigned on a later line. Getters copy a field into a temporary before returning it. Throwaway names such as l are used for list items. I want these controls tidied into ordinary, idiomatic C# that follows normal .NET naming, with no change in behaviour. Log entries, event timing and handler arguments must stay exactly as they are.

The crawler configuration control has an event-raising helper, raise_Apply(value0, value1). It declares an EventHandler as null, assigns Apply to it on the next line, checks for null, and invokes it. The Apply button handler declares a ListViewItem l as null and then builds the timestamped "Information" log entry into it. InitializeComponent pre-declares resources, columnHeaders and toolStripItems as null at the top, well away from where they are first assigned. The properties getter copies this.properties into getReturn and then returns it. None of this is wrong. It is only noise that hides what each method does, and the underscored method name and positional parameter names do not match the usual sender/e convention.

I'll rename the helper to RaiseApply(object sender, EventArgs e) and initialise the handler local directly from Apply. The point of the local is that it captures the delegate once, so a handler removed between the check and the call cannot cause a null invocation. The existing summary comment describes that, so the local stays. I am not switching to the null-conditional operator, because keeping the explicit copy and check leaves the documented pattern as it is. Every other change just merges a declaration with its first assignment. I rename l to item, and the getter returns the field directly.

Behaviour must not move. The log entry keeps ImageIndex 0, the "Information" type, and the message "Crawler configuration has been changed." It is still added before toolStripButtonClearLog is enabled. RaiseApply is still called last, with this and null as arguments, not EventArgs.Empty, as the comment promises handlers. The order of statements in InitializeComponent is unchanged, because only the declaration sites move. The resource manager is still created after the components container.

raise_Apply is protected, so a subclass that calls it would break. That needs a search across the project. The categories configuration control has the same helper and the same patterns, so I'll rename it there too and keep the two controls consistent. The feed and database code has similar leftovers, such as null-initialised exception locals declared ahead of the try blocks, a `? true : false` on the button-enable logic, and uint casts on list indices. Those are worth cleaning in the same pass. The index change needs care, because dropping the uint cast must leave the bounds checks and insert positions equivalent.

A test should click Apply and confirm that exactly one log row appears with the expected subitems and image index. It should also confirm that the clear button becomes enabled and that an Apply subscriber receives the control as sender and null as args. A second check should confirm that no exception is thrown when there are no subscribers.